Across the Hotei37 sources, comments still carry dated change-tracking markers, such as the 20180914 [ESS開発50594] begin/end brackets around the dataGridView1 CellEnter handling. They clutter the code and say nothing about its behavior. Remove them and leave the descriptive comments and the logic as they are.

In this form, the constructor's try block subscribes dataGridView1_CellEnter to dataGridView1.CellEnter. That line is wrapped in a "20180914↓[ESS開発50594]" / "20180914↑" comment pair. The same markers bracket the handler itself: one sits as the first line inside its XML summary, and a trailing "// 20180914↑" follows its closing brace. These markers record when and under which item the code was written, not what it does. The summary already explains the purpose: swapping the current row with Meisai before CurrentRow changes, so the Meisai values get redrawn.

I'll delete only those marker lines. The subscription, the handler body and the Japanese descriptive summary lines stay untouched, so behavior does not change. The cleanup goes along with similar tidying elsewhere, such as the #9668/#9904/#9681 prefixes and the region label. One thing to watch is that the summary block stays well-formed once its first line is gone. No test is needed beyond a clean build.